The hotkey key-name parser carries leftover clutter. It resets `vk` to zero a second time after the named-key lookup, and it declares `n` far above the F-key check that uses it. This is part of a wider tidy-up of dead code and needless temporaries. Parsing must behave exactly as it does now.

In the key-parsing routine, `vk` is set to 0 at the top. `Named.TryGetValue` then overwrites it on both paths: with the match, or with the default 0 on a miss. So the second `vk = 0` after the lookup does nothing. The separate `int n;` serves only the F-key branch. There, `int.TryParse` on `p[1..]` with `NumberStyles.None` and invariant culture is gated on `n is >= 1 and <= 24`. I drop the redundant reset and declare `n` inline with `out int n`. That keeps its declaration inside the condition where it is actually used.

Nothing else in the method needs to change. The single-character, `numpad` and F-key branches keep their mappings: `0x60u` plus the digit, and `0x70u` plus `n - 1`. A miss should still leave `vk` at 0. Tests should check a few values: "f1" gives 0x70, "f24" gives 0x87, and "f0", "f25", "f+1" and an unknown name all return false with `vk` equal to 0.